When a scenario finishes, the story player does not hand control back to our story screen. Instead it runs its own ending: a completion log, a resource release, a "next page" save with a once-only flag, and a hard-coded jump to the trust screen or back to quests. That ending relies on story master, data and story-manager calls that this game does not have, and the completion log can never fire because our master has no "back" value. The story screen should decide what happens after a scenario, such as showing rewards and choosing where to return.

Right now the end coroutine calls EndCommand and then builds a StoryMaster with `new` to read the story's master data. It sends the completion BI log only when `back` is "first" and the story is Main. It then calls StoryManager.GetInstance().LoadResRelease(). For Main stories it writes a SAVE_STORY_DATA record with Page After, guarded by DataMng.Instance().GetSaveFlagStory(), and starts a transition to the TRUST scene. Every other story type is sent through HOME_BACK to QUEST. None of this fits our project. StoryMasterGetData always left `back` empty, so the log branch was dead code. Our DataMng is now just a static voice-type helper, and StoryManager only exposes Instance with Open/CloseLoadResource, so the save-flag, release and GetInstance calls have nothing to bind to.

The alternative the code suggests is to rewrite each step against our own APIs. That would keep scene routing and saving inside the player. But the story screen already owns the end flow: reward display and choosing the return screen. Duplicating the routing here would give us two places that decide where the player goes. So I am deleting the whole block and calling the callback the player was handed, presumably the one StoryScene supplies, with `false`, followed by the existing `yield return null`. I also want to remove StoryMasterGetData, since nothing else should need it once this goes.

Several things need care. The callback is invoked with no null check, so every place that starts a scenario must pass one. I should confirm that in StoryScene. I am passing `false` unconditionally, so I need to check in StoryScene what that flag means and whether a skipped ending, which arrives through `_skip`, should be reported differently. Resource release is no longer done here. The loading counter in StoryManager only closes through CloseLoadResource, so whoever opens it has to balance it. In the end-text setter, the `IsNullOrEmpty` extension probably is not available in this project, so I am switching to string.IsNullOrEmpty. That keeps the same meaning: the end text is shown only when `name` is non-empty.

A test should check that finishing a scenario calls the callback exactly once and starts no scene transition on its own. It should also check that the end-text flag is false for an empty or missing name and true for a non-empty one.